Every cancel path that settles a life at risk should state exactly how it resolves, not lean on the command's defaults. The resolve step is gaining another choice, and these dialogs need to keep their present outcome. The extra shots panel should receive only the packages it displays.

On cancel, this dialog calls ResolveLifeAtRiskCommand's Execute with no arguments, so it relies on whatever defaults the command declares. Two other dialogs already pass false explicitly. The command is getting a second boolean parameter. If this call keeps using defaults, a default on the new parameter could quietly change what cancelling here does. So I pass false, false, matching the other two cancel paths. The life at risk is still resolved before Dismiss delivers the Cancel result. I still need to check that the command's old default for the first argument really was false. If it was, this call site behaves as it did before.

Configure on extraShotsPanel no longer takes the dialog's panelConfig directly. Only the packages list is relevant to it. I could change the dialog's config type, but building an ExtraShotsPanel.ExtraShotsPanelConfig from panelConfig.packages keeps the dialog's inputs as they are. The isShowingExtraShotsTutorial rule for buyCoinsButton stays as it is. A test should confirm that cancelling resolves with both flags false before Dismiss, and that the panel receives the same packages.